The Excel interop interface declarations give their COM attribute values as bare numbers: TypeLibType is 4096, or 4112 in some files; InterfaceType is 2; TypeLibFunc is 1024 or 0x400, and 64 in places. Anyone reading AllowEditRange, AllowEditRanges and the other interfaces has to know the type library constants to see that an interface is dispatch-only or that a member is non-browsable or hidden. Some files carry comments that translate the numbers. Each attribute should state its meaning directly, and nothing about how these types marshal or what they put in metadata should change.

In this file, AllowEditRange and AllowEditRanges are marked with TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). On AllowEditRanges, get__Default (DispId 0) and GetEnumerator (DispId -4) also carry TypeLibFuncAttribute((short)1024). These are the short-argument constructor overloads. The numbers are correct, but they hide their meaning. 4096 is FDispatchable, 2 is InterfaceIsIDispatch, 1024 is FNonBrowsable, and 4112 is FDispatchable combined with FHidden. In the AddIn file the comments partly exist to explain those numbers.

Each attribute has an enum-typed constructor overload in System.Runtime.InteropServices: TypeLibTypeFlags, ComInterfaceType and TypeLibFuncFlags. I will switch every attribute to the named enum member. One option is to keep the shorts and add a comment beside each one. That is the pattern AddIn already follows, and the comment can drift away from the value it describes. Named constants can't drift. This file uses fully qualified global:: names for its InteropServices attributes, so I'll write global::System.Runtime.InteropServices.TypeLibTypeFlags.FDispatchable and so on. In the files that import the namespace with a using directive and use short attribute names, I'll follow their local style and write TypeLibFuncFlags.FNonBrowsable.

The key requirement is identical metadata. The short and enum overloads store the same underlying integer, so the attribute value a reader sees at runtime should not change. Every mapping needs a check, though. 4112 has to become FDispatchable | FHidden, not FDispatchable alone. The 0x400 hex forms and the (short)0x1000 in CustomProperty are the same 1024 and 4096 written differently. The 64 on AddIn.Author becomes FHidden. Comments, Keywords, Subject and Title probably carry the same value and need the same change. DispIds, GUIDs, member order and the MarshalAs settings stay exactly as they are. AddIn's comment notes that dispatch IDs, not member order, select what runs, and this change leaves dispatch untouched.

There is more to update outside this file. The AddIn comments that translate "value 2" and "4096" should be rewritten to name the flags instead. Other interfaces in the project probably use the same numeric forms too. I'll search the project for the remaining short and hex TypeLibType, TypeLibFunc and InterfaceType arguments so no file is left half converted.

For tests, I'd use reflection on AllowEditRange, AllowEditRanges, IQueryTables and CustomProperty. The checks would confirm three things. TypeLibTypeAttribute.Value equals (TypeLibTypeFlags)4096, or 4112 where the flags are combined. InterfaceTypeAttribute.Value equals InterfaceIsIDispatch. TypeLibFuncAttribute.Value on get__Default and GetEnumerator equals FNonBrowsable. Together these pin the values and catch a wrong mapping. A foreach over a live AllowEditRanges would also confirm that enumeration through the custom marshaler still works.